The test coroutine that Start launches is named Get2. The name says nothing about what it does, and it sits next to a separate Get coroutine. Give it a descriptive name so readers can tell the two requests apart without opening either body.

Start launches two coroutines at the same time, Get2 and Post. Get2 builds a GET request against URL plus "/game/v1.0/TEST". There is also a Get coroutine that Start never runs, and its summary comment says it shares getStatus with Get2. The "2" suffix only tells a reader that this is a second variant of Get. It doesn't say what makes it different, which is that it fetches the game endpoint. That is confusing next to the comment about the shared status field. I'm renaming it GetGame after the resource it requests. The only other option would be to remove Get itself, and that is a larger behavioural decision than this cleanup calls for.

The rename has to reach the StartCoroutine call in Start and the XML summary on Get. Otherwise the comment points at a name that no longer exists. Get2 is public, so anything outside this class that calls it by name would break. I'd search the project for it before renaming, but I expect it's only used from Start. Behaviour stays the same. Start still runs both coroutines at once, and each still writes only its own status field, so the existing tests should pass unchanged.